When a run fails part way through, for example because ServiceNow rejects the configured password, the library holds on to its resources: the database connection, the SOAP clients, the log writer. Repeated failing runs can then use up the connection pool, so the next run fails for want of a connection rather than for its real cause. Failed runs need to give their resources back, and a test should prove that two failing runs in a row with a pool of one connection both fail with the ServiceNow 401. Separately, a wildcard header field code given in lower case should match as well as an upper-case one.

The existing test AWrongServiceNowPasswordFails copies the application's config file, sets ServiceNowPassword to an encrypted wrong value, and runs ListIncidents in a separate AppDomain built on that copy. It expects a 401, then checks that the normal domain still works. The new test for the connection leak needs the same setup, but with two settings replaced: the password, and SQLConnection with "Max Pool Size=1;Connect Timeout=5" appended. If processUpdates leaks its connection after the 401, the second run waits for a pooled connection, times out, and fails with a different error.

I don't want a second copy of the config-rewriting code in another test class. So I'll pull it out into an internal static InDomainWithSettings that takes an Action<AppDomain> and params key/value pairs, applies each pair to the matching appSettings add element, and keeps the existing try/finally around the domain. The encrypted wrong password becomes an internal WrongPassword helper so the other class can reuse it. A dictionary parameter would also work, but alternating params strings keep the call sites short. An odd-length argument list or a key missing from the config will throw, and for a test helper that is acceptable. I'll give the domain a neutral name now that it isn't only about the password.

On the library side, processUpdates has to wrap the connection, the reader and both SOAP clients in using blocks. Incident creation and the trace log writer should do the same. The new test pins the connection release down by asserting "401" on both runs. Separately, getHeaderUDF upper-cases the field text but not the wildcard prefix, so I'll upper-case the prefix too and add a lower-case "sn_attach*" assertion.